The buttons in the location-editing panels (remove, add, open in regedit, browse for folder, and cancel) act the moment any mouse button is pressed on them. They cannot be activated from the keyboard with Enter or Space, a right or middle press also triggers them, and dragging off a button cannot cancel the action. They should behave like ordinary buttons, firing once on a completed click from either mouse or keyboard, so that editing works for keyboard users and is harder to trigger by accident.

Each of these handlers, btn1_remove_mousedown, btn1_add_mousedown, btn2_mousedown, btn3_mousedown and btnC_mousedown, takes a System.Windows.Forms.MouseEventArgs, which ties it to the MouseDown event. MouseDown fires for any mouse button and never for keyboard activation, which explains the behaviour. The fix is to attach them to Click, which fires on release and on Enter or Space when the button has focus. Click is a plain EventHandler, so a handler whose second parameter is MouseEventArgs cannot be bound to it. Widening that parameter to System.EventArgs makes the signatures compatible.

I am keeping the method names even though they still say "mousedown". Renaming them would also mean touching every AddHandler site that refers to them, and it changes nothing about behaviour. The bodies rely on sender, for example sender.parent, to find the owning panel. Before I widen the type, each body needs a check that it does not read anything mouse-specific from e, such as Button or Location, because that would no longer compile or would need rethinking.

The signature change alone does not fix the problem. Under VB's relaxed delegate rules, an EventArgs handler can still be bound to MouseDown, so the AddHandler calls that currently wire these handlers to MouseDown have to move to Click. Those calls probably sit where the buttons are created, in this module or elsewhere, and I need to find all of them. A test should confirm that each button fires once on a left click, fires on Enter or Space when focused, does not fire on a right-button press, and does not fire when the press is dragged off the button before release.